The follow-position update and the screen-width measurement in Movemanager are hard to read. They pass values through throwaway locals with names like x, x2, vector and vector2, which say nothing about what they hold. A maintainer reading the tail-follow or touch-start logic has to trace these by hand. The code should say plainly what it computes, such as the left and right screen edges in world space, and behaviour must stay exactly the same.

Right now the follow step copies this.position.x into a local x and copies playerParent.position into a local Vector3 named position. It then lerps into x2 and writes that back to this.position.x. The extra locals add nothing. Worse, the local named position shadows the field this.position, which makes the line easy to misread. I can collapse the whole thing into one assignment that lerps this.position.x toward playerParent.position.x by Time.deltaTime * followSpeed. The operands and their order stay the same, and LastVector3 is still assigned afterward, so the result cannot change.

In the touch-start block, two ScreenToWorldPoint calls sample the middle row of the screen at the handle_damp_var depth, one at pixelWidth and one at 0. The first result goes into vector, and its x is copied into a local x. The second goes into vector2, and the width is x minus vector2.x. I'll call these rightEdge and leftEdge and subtract their x values directly. The existing comment already says this measures world width across the screen. I'm keeping the two GlobalConfigDict lookups as they are, not hoisting the depth into a shared local. Pulling it out would be fine, but it reaches further than a naming cleanup, and I want the two calls to stay visibly symmetric.

Nothing outside this method depends on those locals, so no other code needs to change. A test, if any, would check that screenWidthToWorldX and ratioScreenToWorldX for a given camera and config value match the old results. It would also check that position.x after one update matches the lerp toward the player's x.